The input script cannot drive the file browser. `click` finds nothing for the browser's file rows, because each row is named after its path, and a name containing '/' is not found by the current lookup. The script also has no way to type into a text field, such as the save panel's file name. Scripted runs need to click rows and enter names so the open and save flows can be exercised end to end.

Right now `click` resolves its argument only with GameObject.Find. That lookup treats '/' as a hierarchy separator, so a row named after a path like a directory never matches. I'll keep Find as the first try and fall back to a scan of every active object (FindObjectsOfType), matching on the whole name. Rewriting the argument as a hierarchy path isn't an option, because the script writer only knows the row's name, not where it sits. The scan takes the first match, which is probably fine since the paths are unique. For fields, I'll add a `type` command. Its first word is the field's name, found with Find, and the rest is the text to enter. Assigning the whole string at once would fire onValueChanged only once. The scene wires the name field's onValueChanged to both the FileNameFilter's Check and the browser's OnSaveNameChange, so I'll mimic real typing instead. The first character replaces the old text and each later one is appended, so every key fires the listeners.

There are edge cases to handle. If the argument has no space, IndexOf returns -1 and Substring will throw, so that probably needs a guard or a clear rule. A missing field logs a message and is skipped. A test should click a path-named row and type a name, then check that the filter and the save button state follow each keystroke.